Fetching a user's role ids for a given application fails. The query filters on the application, but the user-roles table probably has no such column, and the strong-id arguments are not bound as plain values. The query that lists users a role can still be given to also seems to build a wrong table name. Both lookups need to return correct results.

The role-id lookup selects from BuildDbObjectName(_userRolesTable) and filters on UserId and ApplicationId. The application a role belongs to probably lives on the roles table, not on the user-role link. So I join auth.ROLES on ur.RoleId = r.Id, and the ApplicationId filter then resolves against the roles side. The parameters are passed as the UserId and ApplicationId strong types themselves, and Dapper probably cannot bind those. I pass id.UsrId and applicationId.AppId instead of adding a type handler, which would affect every query. SELECT * now brings back columns from both tables. That should still map onto UserRoleModelKey, but I need to check that no unqualified column name becomes ambiguous.

In the assignable-users query, a hard-coded "auth." is placed in front of BuildDbObjectName. That probably doubles the schema, so I drop the prefix. The strong ids seem to have moved namespaces, so the GallaTor.Domain.StrongIds using goes. A test should give a user roles in two applications and check that only the requested application's role ids come back, sorted ascending by RoleId. A second test should check that the assignable-users query runs.